The archived task list runs on its own service, separate from the one behind the active task list, so the two can drift apart in how they decide which tasks are active and which are archived. Both lists should rely on the one shared task service. Setting the app culture at startup must also reliably target the app's localisation resources.

Today the container registers `ServiceAgent`, `TaskService` and a separate `ArchivedTaskService` as singletons, and the archived task list view model takes the latter. I am folding the archived behaviour into `TaskService`. The archived view model's field and constructor parameter become `TaskService`, so the `ArchivedTaskService` registration gives way to a `TaskService` one. A single instance then serves both pages. The split should follow `TaskDataHelper`'s active and archived queries. A test on a real SQLite file can pin that down: tasks from today on count as active, and recent done or rejected ones count as archived, oldest first. Tasks older than a cutoff, and tasks whose house is missing, belong to neither list. The test should also check that no errors reach crash reporting.

In `SetupCulture`, a bare `Resources` inside the application class probably binds to the Application's own `Resources` dictionary rather than to the generated localisation class. I am qualifying it as `SupplierApp.Resources.Culture` so the culture from `ICultureProvider` goes to the class the localize extension and converters read.